When a monster walks onto a hex where a fight is already going on, it always joins that fight as another attacker. That includes a fight that has no monster side at all. Such a hex should instead give the monster its own fight, so that combat plays out correctly.

Right now the monster's move-into-hex code goes through `combats`. It takes the first entry whose `Location.X` and `Location.Y` match the target hex's `Row` and `Column`, calls `AddAttacker(this, monsterIndex)` and returns true. It never checks what kind of fight that is. The old comment assumes only one fight runs per hex. A dwarf-initiated fight also sits on a hex, though, and it has no monster side to join. So a monster arriving there gets pushed into the wrong combat. I'll add a check that `CombatType == CombatType.MOB_V_DWARF` to the match. A non-monster fight then falls through to the code below the loop, where the monster starts its own fight, and the comment will say so.

This means two fights can exist on one hex. Whatever draws or resolves combats by location probably needs a look to make sure it copes with that. A test should cover two cases. A monster entering a hex with a MOB_V_DWARF fight joins it. A monster entering a hex with only a dwarf fight gets a new, separate fight.

I'm also adding an `AnimationType` enum (DONTUSE, IDLE) to the base class next to `Facing`. Dragon declares its own private one.